When a Lua script clears GameDebug.Filter to nil, later GameDebug.Log, LogWarning and LogError calls fail instead of logging. Clearing the filter should fall back to the default "Normal" behaviour, so scripts that reset it keep getting their normal debug output.

Log, LogWarning and LogError each check _Filter.Contains(filter), reading the backing field directly. The existing test above already expects GameDebug.Filter to read back as "Normal", so the public Filter property probably normalises a cleared value to the default. The logging methods bypass that by going to the field. When Lua assigns nil, the field is probably left null and the Contains call throws. I want all three methods to read through Filter instead. That keeps the null handling in one place. The other options would be a null check in each method or changing how the field is stored, and both would duplicate what the property already does.

The new test runs "GameDebug.Filter = nil; GameDebug.Log('shown', 'Normal')" through LuaScriptMgr, with Console.Out redirected and restored in a finally block. It asserts that ":  shown" appears in the output and that Filter still reads "Normal" afterwards. LogWarning and LogError get the same change, though this test only covers Log.